The query that works out each unit's parent level gives wrong results when the same parent code exists under several nodes. Parent records from other nodes get matched, so hierarchy levels and child lists can be off. Parent matches should stay within the requested node.

The subquery builds t by joining zb02_hiber to b01_jb02_r twice. Alias b matches sz.dmcod and alias sb matches sz.dmparentcod. The join onto sb is meant to restrict sb to the current nodeid and GuiKou. However, its condition tests b.nodeid a second time instead of sb.nodeid. So sb is limited only by sb.B00 = sz.dmparentcod and sb.dmcod = GuiKou. Any row with the same B00 under a different node can satisfy the parent join. That can pull in parent codes that do not belong to this node and change which min(sz.dmparentlev) is chosen for each dmcod.

The fix is to test sb.nodeid in that join. I keep the existing string concatenation style rather than restructuring the whole statement. The b.dmcod = GuiKou check can stay where it is, since b is already joined. A test should set up the same parent B00 under two nodes and check that the computed level, and the matched s rows, reflect only the requested node.